When the update check in CheckForUpdate fails partway, for example on a network drop or a malformed appinfo.xml, the XML reader and its network stream are never closed. Any failure should still release the reader, while the check keeps logging errors and never stopping the program.

Right now CheckForUpdate declares the XmlTextReader inside the try block and calls reader.Close() only as the last statement of that block. If anything throws while the remote appinfo.xml is fetched or parsed, control jumps to the catch, which logs through ConstClass.WriteToDebugLog and returns. Close is skipped, so the reader and its underlying network stream stay open until the finalizer gets to them. Update checks that fail repeatedly could hold connections open.

I will move the declaration above the try, initialised to null, and close the reader in a finally block with a null check. The null check matters because the XmlTextReader constructor itself can throw before anything is assigned. I considered a using statement. It would also work, but the catch and the return of ver already shape this method, and a finally keeps that shape. A test should make the parse fail and confirm that no exception escapes, that the error is logged, and that null is returned.